Squad animation code refers to animation states under several naming schemes at once, such as death/movedeath, run/move, magic, idle/ready, stand/die, and E_BATTLE_0/IDLE/RUN. This makes it unclear which clip each state plays, and it keeps the code tied to old names. Every caller, including the squad controller, should use the single clip-based set of state names (Idle1, Run1, Attack1, Attack2, Skill, Death1, Death2, Cheer, Appear). Squad behaviour should stay the same, and namespace imports that are no longer used should go.

Right now AnimationController.PlayAnimation stops all further requests once the recorded state is death or movedeath. It drops every new request while the leader is in run. It then sends each follower down a switch: move, run and magic reset the follower's rotation and replay the state. idle and ready turn on follow mode. death plays the state and adds the random yaw. TroopUtil.AnimName already maps states to clip names like "Attack1", "Run", "Skill" and "Death". Puppet and the battle VO classes are moving to that same clip-named set (Idle1, Run1, Skill, Death1, Death2), so the old members have to go from this controller too. Each old name maps onto a clip: run and move become Run1, magic becomes Skill, idle and ready become Idle1, death becomes Death1, and movedeath becomes Death2. Because several old names collapse into one, the duplicate case labels merge rather than get renamed one by one. I'm not adding alias members to the enum, because that would keep the ambiguity alive.

Edge cases: the final-death guard has to cover both Death1 and Death2. The follower switch only handles Death1, so how Death2 followers should behave needs a look. The run-state early return keeps its current behaviour. I also remove the usings for Setting, DataUtils, Civil.Module.Troop and DestUtils.frompyunity, which this file doesn't appear to need. The other callers still need checking for leftover references. A test should confirm that after Death1 or Death2 no later request changes the state. It should also check that Run1 and Skill reset followers, that Idle1 enables follow mode, and that AnimName returns the expected clip for each member.